Several behaviours in the island scene are broken, and the test suite does not catch them. Clicking the ground can leave a stale target state behind, so the agent opens a door when it arrives instead of just stopping. Left/right camera steps shift the look yaw along with the offset. Up/down steps reset the yaw in world space, which breaks under a rotated rig. AnAndIosSendMessage always goes to Android, even on iPhone. Data-list parsing does not refresh the labels. I want these fixed and each one pinned by a test, so they stay fixed.

The scenario tests already cover the basics: the first data load, ground clicks, camera keys, label refreshes and the native message bridge. Each one stops short of the case that is broken. The ground-click test forces `Agent.stateID = 3` by hand. It then expects the agent to end in "nomove" with "Door 2" at "openDoor" and "Effect 2" at "start". That expectation records the bug rather than the wanted behaviour: a plain ground walk should not trigger a door. In the ground-hit branch of `MyNavmeshAgent`, `canIdle` and `ToPos` are set, but `stateID` is never cleared. Whatever target was picked earlier survives the walk. I will reset `stateID` to 0 there. The test will drive the earlier selection through `Host("button 2")` instead of poking the field. The final assertion becomes "nomove", door "close" and `stateID` 0. Where the agent is sent to a position, I will also store `agent.destination` in `ToPos`, so the arrival check compares against the point the agent is actually heading for.

In `LookObjHelper`, `m_LeftRightTemp` does two jobs. It is the yaw, and the left/right step delegates also add or subtract `m_FuDu * moveBounds` to it and write it into the local x position. Stepping sideways therefore quietly changes the yaw used by the next pitch step. Recentring clears it too, which throws the rotation away even though the comment there says recentring keeps the rotation. I will make the side steps move the existing `localPosition.x` on its own, and stop the recentre from touching `m_LeftRightTemp`. The pitch step writes `eulerAngles`, which is world space. Under a rig turned 90 degrees, that puts the camera off the rig's heading. Writing `localEulerAngles` keeps pitch relative to the parent. I prefer this to subtracting the rig's yaw by hand, because it does not depend on knowing the parent's rotation at all.

The tests for this go into the existing camera cases. The first re-enables input, turns `CameraRig` to yaw 90, presses W, and expects local angles of (34, 0, 0). The second presses A in the case that sits at local angles (20, 90, 0), and expects local position (0.1, 0, 0). A third case ends at world angles (20, 192, 0); there, after "button 0" and S, the camera should reach (21, 192, 0). That shows a pitch step leaves the yaw alone.

`AnAndIosSendMessage` calls `AndroidSendMessage` unconditionally. I will branch on `Application.platform == RuntimePlatform.IPhonePlayer` and route to `IOSSendMessage` there. Since the platform now matters, the `Play` base should set `Application.platform` to Android before every test, or one test's iPhone setting could leak into the next. The bridge test then switches to iPhone and sends "e". It asserts that the last iOS message is "e" and that the Android received list still has its 4 entries. Nearby, the agent lookup in `SendAndGetMessage` is inverted: `if(myAgent)` looks up "AiDa" only when it is already set. It should look it up when it is missing.

For parsing, the label-refresh test will feed `GetDataList` a bare array and `ZiDongJieXi` a wrapped object. After each call it checks that `Labels[0]` takes the new `cloudName`. In the first-load test, feeding `ZiDongJieXiNew` an entry with `cloudId` "9" should leave the first label as "管理学" and the first click's `SeekID` as "9". The exact reason that label results from this input still needs a look in the parser before I commit the assertion.

The edge cases I want the tests to cover are a rotated rig, side steps followed by pitch, a platform value carried between tests, and a state left over from an earlier click.